On the lab assignment screen, the cylinder text-values grid never loads its rows. Asking it to refresh does nothing, unlike the milestones grid beside it. Users need to see the cylinder text values entered for the current lab assignment, and the grid should reload them whenever it asks for a refresh. The file should also still compile now that the method kinds have been extended.

Today this form answers the milestones grid's refresh request. When dataLib is set, it assigns the result of GetLabAssignmentMilestones for CurrentLabAssignmentId and updates the milestones page icon from the row count. The grid named grdCylinerTextValues has no matching refresh handler in this file, so it stays empty. I'll add an async handler of the same shape. It guards on dataLib being null, awaits GetLabAssignmentCylinderTextValuesListView for CurrentLabAssignmentId and assigns the result as the grid's data source. Following the existing pattern keeps the behaviour consistent, and I'll keep the grid's odd spelling because that is its name. The handler still has to be wired to the grid's OnRequestRefreshData in the designer, and that wiring needs a look.

MethodKinds now gains many step kinds, and other screens pin the name with a using alias. I'll add aliases for MethodKinds and MethodKindUtils here too, so both resolve to ObreTia.TLIMS.Data.Methods and nothing else. A test should check that a refresh fills the grid for the current assignment and does nothing when dataLib is null.